The admin ad-editing test only covers editing an ad to HTML that contains single quotes. It never checks that a plain-text edit regenerates the ad's JS file correctly. I want the test to check both a plain edit and a quoted-HTML edit, so that a regression in either path gets caught.

Today the test creates an ad named 后台广告 and checks that its generated script under the gg folder wraps the code in document.writeln. It then makes a single edit that sets ggdm to an anchor with single-quoted attributes and expects those quotes to come out backslash-escaped. That one edit mixes two concerns: rewriting the file on edit, and escaping quotes. If the plain rewrite broke, the only symptom would be a failure in the escaping assertion, and the cause would be unclear.

So I am splitting the edit into two steps against the same id. The first sets ggdm to the plain text 广告二 and expects document.writeln('广告二') with nothing escaped. The second sets it to the quoted anchor 广告三 and expects the escaped form. The second step also shows that a second edit overwrites the file again rather than keeping the first. The delete step and its checks on the file and the database stay as they are. This needs no change outside the test.